The shapefile export form no longer builds. Its parameterless constructor hands off to a constructor that does not exist. Its geometry-kind field and checks use a `GisType` whose point, line and polygon members (with and without elevation) do not match the type the rest of the project now uses. The shp file helper and field types are referenced under names that no longer resolve.

The form should work again from start to finish. It should ask which layers and which kind (point, line or polygon, optionally with Z) to export, and load the matching objects. It should close cleanly when the user cancels or nothing qualifies, then write the shapefile.

The form's default constructor chains to `this(null)`, but no constructor accepts a layer selection dialog, so the chain has no target. Across the file, `shpType` is declared as a bare `GisType`, and the code compares it against `ShpPoint`, `ShpPointZ`, `ShpLine`, `ShpLineZ`, `ShpPolygon` and `ShpPolygonZ`. `SaveShp` uses `GisVerOperation`, and the attribute conversion code compares against `GisVer.ZDType`. The kind enum the engine actually uses is `ValneBex.GisVer.GisType`, with members 点, 点25D, 线, 线25D, 面 and 面25D. The file helper is `ValneBex.GisVerOp`, and field types live in `ValneBex.GisVer.ZDType`. `SaveShp` also takes an `AddDatFun` parameter, and nothing in this form declares that delegate.

I'll fully qualify the names rather than add a using alias. The project has more than one `GisType` in play: one engine helper returns a bare `GisType`, while another returns `ValneBex.GisVer.GisType`. An alias at the top of this file could silently bind to the wrong one. Spelling out `ValneBex.GisVer` at each use is verbose, but it leaves no doubt about the type. The mapping is one to one: ShpPoint→点, ShpPointZ→点25D, and the same pattern for line and polygon. This applies to the dispatch in the export click handler, to the filter that decides which CAD objects to collect, and to the polygon-only `ToPols_` conversion.

The missing constructor needs to do the work that a default form would otherwise lack. It initialises `errs` and `typeobj`. If no dialog was passed in, it opens a `LayerSelectDialog` itself. If the user did not confirm, it sets `isExit` and stops before touching anything else. Otherwise it takes the selected layer names into `typeNames` and the export kind into `shpType`. It restores the coordinate system text, the centre-point option and the keep-Z option from the app config. It then runs `LoadObjects` and adds one checked tree node per collected type.

When nothing matches, the constructor shows a message and sets `isExit`. That case matters because the export path later reads `objs[0]` and, for polygons, runs `ToPols_` over the list. I'm relying on the load handler to close the form when `isExit` is set, and that still needs a look.

A few things outside this file have to line up. `ShpConvert` needs a constructor taking a name, a `ValneBex.GisVer.ZDType`, a length and a precision, which the text-field path here already calls with 254 and 0. Its existing constructor should also keep `value` and `defValue` non-null. `errDat` needs a constructor that stores the object and creates empty `zdNames`, `codeValues` and `outValues` lists. Otherwise the validation code, which adds to those lists on failed parses, would hit null. The delegate `AddDatFun` is declared on the form, mapping a `ValneBex.GisVer.Lay` to a list of `VerObj`, so that `SaveShp`'s signature resolves.

Tests should cover four things. First, a cancelled dialog leaves `isExit` true and loads nothing. Second, a confirmed dialog for 面 on a given layer collects only polygon-type objects from that layer, and still skips open polylines as before. Third, the Z variants route to the same export method as their flat counterparts. Fourth, an empty result sets `isExit` and never reaches the `objs[0]` access. Each `errDat` and each text-based `ShpConvert` should also come out with non-null lists and empty strings.